On the person screen, choosing another person in the list fails when the person currently shown has no vacation data yet. Saving tries to read the empty vacation day fields (Von/Bis) as whole numbers and throws. Switching between persons should work in this case, with the empty day fields taken as zero.

Before showing the chosen person, the save routine copies the form into the person's vacation record. It reads resturlaub, zugang and tage1 through StrFn.CurrencyInt, but von1 and bis1 through Convert.ToInt32 on the raw Text, and nothing catches the exception. The existing comment says this outright. Those day boxes are XTextBox controls in whole-number mode that hide a zero, so a person with no vacation yet leaves them as empty strings. Convert.ToInt32("") then throws. Resturlaub_TextChanged in the other screen has the same problem.

I could wrap every call site in a parse-or-zero helper. I prefer to fix it once in XTextBox.Text: when the mode is Integer, hideNull is set and the underlying text is empty, the getter returns "0". Every reader then gets a number, and the call sites stay as they are. Only the stale comments at both call sites need updating. Text that is non-numeric but not empty still throws, and that is unchanged. A test should open Personen on a new person, switch to another person and back, and check displayedKey after each switch.